A chroma suppression filter cannot be created from .NET today. Its class has a dispose path but no public way to construct it around a native filter. Callers should be able to write `new CStChromaSuppressionFilter()` and get a working native chroma suppression filter. Disposing it should release the native object exactly once, even if dispose runs twice. The per-part threshold and suppression accessors should exist so calling code compiles now. Their real behaviour can come in a later step.

The class already has a dispose path that calls `DisposeUnmanaged()`. Nothing in the class creates the native object, and that method probably does not exist in this file yet. I am giving several sibling filters the same shape: color transformation, balance ratio, gamma correction and edge enhancement. So I want chroma suppression to match them rather than invent its own pattern. The public parameterless constructor asks `Module1.CreateFilter` for a filter of type `eStFilterType.ChromaSuppression`, cast to `StApi.EStFilterType_t`. It then chains to a private constructor that takes the `IStFilterReleasable*`. Chaining, rather than creating inside a single constructor body, lets the pointer reach the base class as an `IntPtr` before the fields are set. The private constructor keeps both the releasable view and the typed `IStChromaSuppressionFilter*`, which is a cast of the same pointer.

`DisposeUnmanaged` calls `Release()` only when the releasable pointer is non-null, then nulls both fields. A second dispose, or a finalizer after an explicit dispose, therefore does nothing. I still need to check how `CreateFilter` reports failure, because a null result would reach the base as zero. I also need to confirm the two pointer fields are declared on the class. The four threshold and suppression getters and setters, keyed by `eStChromaSuppressionPartSelector`, throw `NotImplementedException("filters-1")` for now. A test should confirm that construction succeeds, that disposing twice releases once without throwing, and that each accessor throws with that message.